The app test harness can only start the app in one of two states: a true first start, where both the update suggestion and the spring promo offer still pop up, or a later start, where both have already been dealt with. Tests that want to exercise just one of these dialogs cannot do so without the other getting in the way. I want each of the two pieces of earlier-start state to be controllable on its own. I also want a quick way to start the app already signed in, because many new screen tests begin from the signed-in collection.

Today AppRun takes a single firstStart flag. Unless it is set, the constructor writes state.json with IsUpdateSuggestionShown true and also writes shared_prefs/promo.xml marking SPRING as declined. Both pieces of state come as a pair. As a result, the first-start test has to wait for "Spring reading" and tap Decline before it can answer the update suggestion. A test of the promo flow alone, such as cancelling and then having the server report the code as used by boris, cannot be set up without the update suggestion showing too.

I'll replace firstStart with two booleans, updateAnswered and promoDeclined, both defaulting to true. That way, the plain new AppRun(server) still means "a later start". Each one guards its own file write. Two flags fit better than an enum of named scenarios because the two states are independent and tests combine them freely. Callers that passed firstStart: true need updating. The first-start test becomes updateAnswered: false and no longer needs to touch the promo. Any other users of firstStart still need a look. The class summary has to say "unless told otherwise" instead of tying everything to the very first start.

Main-window tests and some sign-in tests begin the same way: Start, wait for LoginViewUserNameEditText, log in as anna with anna-reads, and wait for "Field Notes (sample)". I'll fold that into StartSignedIn, which returns the screen text so callers can assert on it. The tests should confirm that a suppressed dialog really stays away. Each dialog should appear only when its own flag is false.